The terms-and-COPPA age check does nothing at present. Its constructor never sets up a driver, Initialize and Show are empty, and Init and LaunchTermsAndConditionScreen throw NotImplementedException, so any game startup that asks for the terms screen crashes. The wanted behaviour is this: launching the terms screen shows it when the driver says verification is needed, reports the criteria result to the caller and to listeners of the criteria-met event, and tells the optional close callback whether the user declined.

Today TermsCOPPA has an unused _driver field and no body in its constructor, Initialize, Show or OnCriteriaMet. The two entry points callers actually use, Init and LaunchTermsAndConditionScreen, throw. The iOS driver is being filled in alongside this: it stores the need-to-open and criteria-met callbacks, calls the native code on device, and elsewhere asks for verification right away and fakes a "met" answer after a short timer. With that in place, the singleton can simply always build a TermsCOPPAiOS in its constructor, and the driver handles the platform split itself.

Initialize passes the need-to-open action straight through to InitTerms. It wraps the criteria callback so that the caller's function runs first and then OnCriteriaMet runs. Show forwards to ShowTerms. LaunchTermsAndConditionScreen stores the close callback and then initializes with Show as the need-to-open action, so the screen appears exactly when the driver asks for it. OnCriteriaMet raises OnCriteriaMetEvent only when the check is met. It then calls the stored close callback with the inverted value, because that callback takes a "declined" flag rather than a "met" flag. Before invoking it I copy it and clear the field. That way a second criteria report, or a re-entrant launch from inside the callback, cannot fire a stale close handler twice. A null close callback must also be tolerated. Init only records the close callback.

A test off device should pin down three things. After LaunchTermsAndConditionScreen, the caller's criteria function receives true once the fake delay passes. The close callback receives false exactly once. The event fires only for a met result.